The installer code spells out the compression types by their full namespace everywhere it reads the embedded payload. It does this in the repair routine, in the backup-tool extraction and in the component copy helper. The result is long lines that are harder to read and that don't match the rest of the file, which already imports its namespaces at the top. I want the file cleaned up to use short type names consistently. It is a readability cleanup only, and installation behaviour must not change at all.

Right now this file opens the embedded "payload.zip" resource in two places. Both times it builds the archive with the fully qualified System.IO.Compression.ZipArchive and System.IO.Compression.ZipArchiveMode.Read. The first is the repair path, which also creates the "respaldos" backup folder. The second is the code that pulls "tareas/respaldar.php" out of the payload. CopiarComponente's parameter is typed as System.IO.Compression.ZipArchiveEntry too. Meanwhile the file already imports System, System.IO, System.Reflection, System.Security.Cryptography and so on. Compression is the odd one out. That is the whole problem: noise, not a bug.

The fix is to add a using for System.IO.Compression and shorten those three references to ZipArchive, ZipArchiveMode and ZipArchiveEntry. The alternative would be a type alias. That would still leave a non-standard name for readers to learn, so a plain namespace import fits the existing style better. I'm doing the same tidy-up in sibling files: one gets System.Threading so Thread.Sleep is short, and one gets System.Collections.Generic so Dictionary and HashSet are short. All the files then read the same way.

I have to check that the new import doesn't bring in a name that clashes with anything in the Renrivia namespace or with the other imports. A clash would make a short name ambiguous and break the build. The project-specific names in these hunks, such as CopiarComponente and Mantenimiento, don't clash. The project already resolves System.IO.Compression through its full name, so the assembly reference is present. No behaviour changes. The test is simply that the project compiles and that the existing repair and backup-tool extraction paths still run. No new test is needed.